The profile editor forms no longer build. They still use several namespaces and enum member names from before the shared types were reorganised. The EWS folder setup still refers to the well-known-folder resolve method under its old name. The database connection section still refers to the SQL connection method under its old spelling. The form also imports namespaces that no longer resolve or are not needed. The forms need to compile again against the current type names. Each editor row and layout group must keep showing and hiding for the same choices as before, so users see no difference.

This form decides which editor rows and layout groups are visible from the profile's current settings. For EWS, `wellKnowFolderNameEditorRow` shows when the folder resolve method is the well-known/default folder, a sub folder, or a public sub folder. `displayNameEditorRow` shows for folder ID or public sub folder. For the database connection, the chosen `DbConnectionMethod` from `dbConnectionMethodComboBoxEdit` sets the visibility of the SQL data source group, the SQL updating group, the web service groups and the SharePoint group.

The build breaks because the code names `FolderResolveMethodEws.WellKnownFolderName` and `DbConnectionMethod.Sql`. The current enums probably call these `DefaultFolder` and `SQL`. The sibling forms are getting the same kind of update: `DynamicProfileType.None`/`Normal` become `Single`, `DynamicControlTableType.Database` becomes `DataSource`, and the attachment `SyncType` members become `None`, `BinaryBlob` and `Base64Coded`. That suggests one consistent rename in the shared model rather than a local mistake. The using block also pulls in namespaces that now fail to resolve or go unused, among them `OutlookSyncDb.Common.Forms`, `OutlookSyncDb.Configuration`, `OutlookSyncDb.Logging`, `OutlookSyncDb.Storage` and `OutlookSyncDb.DbWebService.ServiceContract`.

I'll point the references at the current member names and drop the dead imports. I could instead put the old names back on the enums as aliases with the same values. That would leave two spellings for one meaning, and any code that turns the enum into text (saved profiles, combo display) could produce either one. Adding `using` aliases to bridge namespaces would only hide the reorganisation. Renaming at the call sites keeps the form matched to the model, and the compiler confirms every spot.

The main risk is the meaning, not the syntax. Each new name has to mean the same thing as the old one. `DefaultFolder` must be the method that resolves a well-known Exchange folder, or the folder-name row would show for the wrong choice. `SQL` must be the direct database connection, so the two SQL layout groups still appear only for it. The conditions keep their shape: the same three folder methods make the row visible, and the same comparison drives each group. When removing usings, I'll check that none of them supplied extension methods the file still relies on. `OutlookSyncDb.Extensions` and `OutlookSyncDb.Storage.Extensions` are the ones to watch. If another imported namespace has an extension method with the same name, a call could bind to a different overload and still compile. Any that are still needed stay in.

Other code has to follow. The sibling profile forms need the same updates, covering the dynamic profile checks, the attachment sync type switch and the wizard page skip logic. Any other code that still names the old members or removed namespaces will also fail, so I'll build the whole solution rather than this one file. Profiles already stored on disk or in a database probably need a look too. If the enums are saved by name rather than by number, old values like `Sql` might not load.

A test should set each `FolderResolveMethodEws` value and check that the folder-name row shows only for the default folder, sub folder and public sub folder, and the display-name row only for folder ID and public sub folder. A second test should walk every `DbConnectionMethod` and check that exactly the matching layout groups are `Always` and the rest are `Never`. Loading a profile saved before the rename and confirming its connection method and folder method come back correctly would cover the storage side.